The main forms expose their DLL authorisation level, customer number and version through properties with an odd "My_" prefix that does not match the rest of the naming. These should have plain, consistent names so callers read clearly, with the calc form and export-code behaviour staying exactly the same.

In calcform, the load logic reads My.Forms.MDIParentMain.My_DLLAuthorisationLevel twice. A value of 3 or below shows TESTRUN_ToolStrip, and only a value of exactly 1 shows ButtonA. The Utilities module reads My_DLLCustomerNumber and My_DLLVersion from MainForm to build the export code. I am dropping the "My_" prefix so these become DLLAuthorisationLevel, DLLCustomerNumber and DLLVersion. I am renaming them outright rather than keeping the old names as aliases, because aliases would leave two spellings for the same value. Every caller must move to the new names in the same step.

The comparisons (<= 3 and = 1) and the order in which the export string is put together must not change. Only the member names change. The accesses go through the typed My.Forms instances, so the compiler should flag any reader I miss. I still need to search the whole project for late-bound or string-based uses that the compiler would not catch. A test should confirm the project builds, that the test-run strip and ButtonA appear for the same authorisation levels as before, and that BuildExportCode returns the same string for a given input.